The complaint pages in the ContentPages namespace produce a flood of compiler warnings. Many catch blocks bind the exception to a variable only to copy its message into a local that is never read, or to call ToString on it and throw the result away. This noise buries real warnings and makes the handlers look as if they do something with the error when they don't. Please clean these handlers up so the warnings go away. Runtime behaviour must not change: the same status codes, flags and toast messages as today.

In this page, most catch blocks follow one pattern. They declare `Exception ex`, assign `ex.Message.ToString()` to a local such as `ss`, `ee` or `eee`, and never read it. Some then set `WebCallstat = -999` and return -999, one shows a toast, and the rest do nothing more. The compiler flags each of these as an unused local. Nothing reads the copied string, so these lines do no logging or reporting. They only clutter the handlers.

The fix is to drop the dead local. Where nothing else in the block uses the exception, I also drop the variable name and write `catch (Exception)`, so the bound variable doesn't cause a warning of its own. I keep the exception type rather than using a bare `catch`. That keeps the handlers visibly scoped to `Exception` and keeps the change mechanical. I considered adding real logging instead, but that changes behaviour and is a separate decision. This pass is meant to be a no-op at runtime. The one handler that shows a toast with `XFToast.ShortMessage(ex.Message.ToString() + "Err")` really uses `ex`. There I only remove the unused `ss` and keep the binding.

The same pattern appears in sibling pages. Two popup-style pages have `w.Message.ToString();` or `String str = ex.Message.ToString();` in handlers around `IsPopUp` and `AckFlag`. Another complaint page has bare `ex.Message.ToString();` statements. I clean those the same way in the same pass, so the warning count actually drops and the code stays consistent. The edge cases are handlers with other statements. The -999 returns, `AckFlag = false` and the toast must all survive unchanged. In the nested try in the web call method, both the inner and outer catch keep their `WebCallstat` assignment and return value.

No behavioural test really applies, because the intent is that nothing observable changes. The check is that the project builds without the unused-variable warnings. Beyond that, a quick check should confirm three things: the web call path still reports -999 on failure, the picker handlers still swallow errors silently, and the toast still shows the message followed by "Err".